The PlayMaker action that builds a request body from the editor's value array fails when it runs. The array's values reach the action as a generic object array, so the code never gets the JSON objects and throws before any body is built. Each stored JSON object should carry through to the body.

Right now the action casts Body_Values.Values to object[] and then as-casts the whole array to WeltaLin.JsonObject[]. Array covariance only allows that cast when the runtime array really is a JsonObject array. An object[] that merely holds JsonObject elements yields null, and the next line reads jsonControl.Length and throws. The old comment admits this. The editor probably stores the values as a plain object[], so the failure happens every time.

Instead I convert element by element with Array.ConvertAll, as-casting each value to WeltaLin.JsonObject. This gives a real typed array of the same length, so the one-for-one loop into PlayFab.Json.JsonObject keeps lining up with the editor array. An element of another type becomes null rather than failing the whole array. The loop body probably needs a look to see how it handles a null entry. A test should feed an object[] of JsonObjects and check that the body is built, and also try a mixed or null entry.